When a new game starts with tutorials on, nothing onboarding-related happens once the intro delay ends. An onboarding sequence should start at the intro's end. Until the player dismisses its window, the UI should stay hidden. After that, the UI should show again and input should return to gameplay.

Today the onboarding sequence manager only fills its state with the sequences from the set in SetUpNewGame. Nothing fires a sequence when the intro delay expires, so a game started with tutorials enabled gets no onboarding at that point. I'll make the manager a time client. In SetUpNewGame, if the current tick is still below Defaults.IntroDelayTicks(), it registers for every tick. On a tick past the delay it unregisters and tries to trigger the sequence keyed by a new IntroFinished starting ID. That ID goes into the tuple's EStartingIDKey enum, and data has to name a sequence with it. Using the time manager fits better than polling elsewhere because the intro itself is tick-based. The comparison is strictly greater than the delay, so it fires one tick after the threshold. A game that has already passed the intro never registers.

The existing intro test probably only covers the tutorials-skipped path. I'll extend it with a tutorial-on run first. It sets IntroDelay to 100 and runs 620 frames. Then it asserts that the UIRoot canvas is still disabled and the onboarding window is shown. It clicks the window and asserts that the canvas is enabled and the input context is Gameplay. The existing skipped-onboarding part stays after it.